Several local variables in the gameplay scripts have names that misstate what they hold. For example, an array of MeshRenderer components is called "filters", and a spawned enemy is called "instantiate". The names should match their contents, so the mesh-combining and spawning code reads correctly and is less likely to be misunderstood when edited.

In DamageFeedback_FadeOnDeath, the result of GetComponentsInChildren<MeshRenderer>() is stored as "filters", and the loop variable is "filter". This suggests MeshFilter, a different component that this same combining code probably also deals with. Later, the array is looped over again to deactivate the original pieces. I'll rename the array to meshRenderers and the loop variable to meshRenderer, and update both uses. The existing comment notes that the array was taken before the combined objects were added. The later loop still reads the same array, so what gets hidden does not change.

The same naming cleanup applies elsewhere. In Room, allC becomes roomReactors. In GetDoorLocations, the list becomes doorLocations. In GetClosestDoor, the array also becomes doorLocations. In EnemySpawner, each "instantiate" becomes "enemy". These are local renames only, with no public fields or signatures touched, so nothing outside these methods needs updating. There is no behaviour to test beyond the project still compiling. Manual checks would be a death fade hiding the original renderers and enemies still spawning.